When a balloon popup's content is redrawn more than once, its labels and other children keep drifting up and left. Each redraw shifts them again by the content's offset. The layout should stay stable, with children placed once and untouched by later redraws.

The layout code sizes ControlParent to contentBounds, then moves each child on the canvas by minus contentBounds.Left and minus contentBounds.Top. It does this with Canvas.GetLeft/SetLeft and GetTop/SetTop. The shift is relative, but contentBounds keeps its old origin afterwards. So every later pass subtracts the same offset again, and the children creep toward negative coordinates. The old comment says it is a no-op only when bounds already start at 0,0.

I could recompute the bounds from the children on every pass. Simpler is to record that the children are now normalized: once the loop finishes, I reset contentBounds.Location to (0,0). Any later pass then subtracts zero, and the Width and Height stay as they are. One thing needs a look: code that adds a new control later must grow contentBounds from that zero origin. A test should lay out twice and check that child positions do not change the second time.